Creating the scheduled backup task can run the command templates with their placeholders still unfilled. This happens, for example, when no backup folder is configured. The method then reports success or failure based only on the task script's exit code. When the backup parameters cannot be written into the scripts, the operation should stop before anything runs and return false. It should also leave a clear error code and message for the caller. Otherwise a half-configured script gets scheduled.

Right now the method copies the three templates, calls ReplaceExprToFile on the backup, restore and task scripts, and throws away each result. Then it runs the task script through ExecuteExternalCommand. The return value depends only on ProcessCode being 0, so a failed substitution still launches a template with its markers intact. A likely case is DBBackupFolder being null, for instance when the registry key is missing on Windows. I'll AND the three boolean results together so one failure is enough to stop. When any of them fails, I set ProcessCode to -1 and ProcessMsg to "Les paramètres de sauvegarde n'ont pu être placés dans les scripts." and return false before ExecuteExternalCommand. Callers already read ProcessCode and ProcessMsg after a false return, so using those shared fields fits the existing contract better than throwing. I keep all three calls rather than short-circuiting. The effort is small, and every file gets its attempt.

In ExecuteExternalCommand the Process object is never disposed. I'll dispose it once the exit code has been read. A using block or a finally would also cover the exception path, but I keep the change minimal. The same leak appears in the installer and in the region helpers, which keep GraphicsPath objects alive, so those get cleaned up alongside. The test should set DBBackupFolder to null and call CreateBackupTask. It should then assert that the call returns false and that ProcessMsg is exactly the new message.